Two Lua-facing helpers in LuaFramework.Util are broken. GetAnimationLength looks up the entity's animation length but gives Lua nothing back, so scripts cannot use the value to time their logic. SetParent, called from Lua with a parent object's name and a pooled object's id, never finds the pooled object and silently does nothing. Lua should receive the animation length as a number, and SetParent should reparent a pooled object under the named parent, whichever pool the object came from.

Util.GetAnimationLength is declared void. It casts the entity to PlayerEntity and calls its GetAnimationLength, but throws the result away. The Lua wrapper in LuaFramework_UtilWrap, for the one-argument case, calls it and returns 0, so Lua gets no value. The fix is to return a float from Util and to have the wrapper push it with lua_pushnumber and return 1. The cast to PlayerEntity stays as it is. The test compares against CharacterEntity's GetAnimationLength, so I should check that both resolve to the same value for a user entity.

SetParent(string p_parent, int p_id) passes p_parent, the parent object's name, as the pool name to ObjPoolManager.GetObjById. The lookup fails unless a pool happens to share that name, so obj comes back null and the call quietly does nothing. I could add a pool-name argument to SetParent, but that changes the Lua signature for every caller. Instead I'll add an ObjectPoolManager.GetObjById(int) overload that walks every pool's used map. This relies on ids not repeating across pools, which I should confirm in the id allocator. Only objects currently taken out are found, which matches how the named overload works.

Tests should pin both fixes. For the animation length: create a user entity, call the function from Lua, and check the returned number equals the entity's own GetAnimationLength as a double. For SetParent: take an object from the "weeds" pool, create a GameObject named WeedsParent, call SetParent through Lua, and assert the taken object's transform parent is that object. Then release the object as before and check it goes inactive and is no longer found by id.